The network monitor's cached scan copy needs fixing. When monitoring is on, GetOrScanAsync and Snapshot should hand back a copy of the latest scan whose device list is the caller's own, so changes made to it never reach the monitor's cache. The current way of building that copy probably does not compile, which blocks the Wi-Fi playback work that reads scans through the monitor. Behaviour should stay as documented.

Both GetOrScanAsync and Snapshot copy the cache while holding the gate. If the last observation is no more than 10_000 ms old, they clone `latest` with an empty `with{}` and then assign `result.Devices` a fresh collection built from `latest.Devices`. Otherwise they build `new([],false,latest.NetworkFailed)`. That constructor call suggests EspDmxScan is a positional record, and positional record properties are init-only. If so, assigning Devices after the object exists is a compile error. I should confirm the declaration, but the fix does not depend on it.

The clean fix is to set the property inside the `with` initializer: `latest with{Devices=[.. latest.Devices]}`. That is allowed for init-only members, keeps the shallow copy of the other fields, and still gives the caller its own list. I considered making Devices settable, but that would let any holder of a scan change it, which is broader than this fix needs. The two methods share the same copying logic, so both get the identical edit. The rest of their behaviour stays as it is: the exception thrown before initialization, the stale branch, and falling back to service.ScanAsync when monitoring is off.

A test should pin four things. A fresh scan from either method returns a Devices collection that is not the same instance as the cache's. Changing that collection does not affect the next call. A scan older than 10_000 ms yields an empty list and carries NetworkFailed through. With monitoring off, the call goes to the service.